The two existence checks in sqlWBS, isWbsWithChild and isWbsWithHour, each open their own SqlCommand on the shared SES connection. Each reads a single COUNT row through a data reader and cleans up the reader and command by hand in a Finally block. This is a lot of repetitive plumbing for a yes/no question. It also sits apart from the rest of the data layer, which already has a shared way to run a scalar query with parameters. I want both checks to use that common path, return the same true/false answers as today, and keep their existing error messages.

Today isWbsWithChild returns False right away when id is 0. Otherwise it builds a SqlCommand on clsGCN_SES.GCN_ObtenirConnexion, adds @id, and runs ExecuteReader with CommandBehavior.SingleRow. If the single row reads and CInt of "total" is non-zero, it sets returnValue to True. isWbsWithHour does the same against SES.SES_Heure with @id and @enID. Both wrap the work in Try/Catch, rethrow with a method-specific prefix, and dispose the reader and command in Finally. All of that exists only to read one integer.

The helper the shared SQL layer already exposes, c_clsSQL_SES.Command_ExecuteReturn, takes the statement and ParamSQL parameters. I plan to call it and compare its result to 0. I'm choosing it over keeping the reader and simply switching to cmd.ExecuteScalar. ExecuteScalar would still leave each method managing its own command and connection lookup, and it would not line up with how the other queries presumably run. Before relying on it I still need to confirm that Command_ExecuteReturn hands back the first column as a number, and that it disposes its own command.

The SQL text stays the same, including the DeletedDate IS NULL filters and heures<>0. The id = 0 short-circuit in isWbsWithChild stays. The Catch blocks and their "SES.sqlWBS.isWbsWithChild() ::" and "SES.sqlWBS.isWbsWithHour() ::" messages stay. The Finally blocks and the rd, cmd and returnValue locals go away. COUNT always returns exactly one row, so the old case where rd.Read() came back false and the method returned False has no real counterpart in practice. Whether the helper can return Nothing or DBNull is worth a look anyway. The parameter order in isWbsWithHour doesn't matter because the parameters are named. Other methods in this class with the same reader pattern could follow later, but these two are the scope for now.

Tests should pin down four things. isWbsWithChild(0) is False without any query. A WBS with one non-deleted child gives True. One whose only children are soft-deleted gives False. isWbsWithHour is True only when a non-deleted SES_Heure row with non-zero heures matches both the WBS id and the entête id.